When two coroutines request the same asset at once, the second can still end up loading it again and hit a duplicate key. Separately, retrying failed asset bundle downloads never happens because the retry routine exits when there are errors. Loading should be deduplicated and retries should run.

In the loading loop, the check for an already-loaded asset runs before the wait on IsLoading. If another coroutine is mid-load, the asset isn't loaded yet, so the check passes, we wait until the other coroutine finishes, and then we proceed to AddLoading and load it again, which is exactly the duplicate Add the comment says it prevents. Moving the IsLoadedAsset check to after the wait fixes this: once the other loader finishes, we see the result and skip. Keeping a check only before the wait can't work, because the state changes during the wait.

In RetryDownloadingErrors the guard is inverted: it yields break when errors.Any() is true, so it only continues when there is nothing to retry. Negating it makes it bail on an empty error set and retry otherwise. Tests should cover two concurrent loads of one name producing one load without exception, and a retry actually re-requesting the errored names.